A device whose multi-value list is organised in blocks is drawn with the flat layout whenever it reports no blocks, so its items show up as plain columns it should not have. Only genuinely flat lists should get the flat layout; a block list should stay a block list even when empty.

Right now every MvItemInfoList starts with an empty Blocks collection. That leaves "flat list" and "block list with zero blocks" looking the same. Both places that pick a layout test Blocks for null and a non-zero Count: the column build and the trend value lookup. So a block family that ends up with no blocks falls into the flat branch and produces one column per non-status item. I'm making Blocks null by default, with the families that build blocks assigning it. Null then means flat, and both checks only need the null test. I could keep the Count test, but that would still merge the two cases, and the point is to tell them apart.

Both sites have to change together. If only one did, the column set and the per-row values could disagree in shape. An empty block list now yields no block columns at all. Any other code that walks Blocks without a null check would now throw on flat lists, so every user of the field still needs a look. Those builders must also assign a fresh collection. A test should check three things: a flat list still gives one column per non-status item; an empty block list gives no flat columns; and the trend values line up with the columns in both cases.